The destroy handling in BoostBlocker uses cryptic locals (cc, s, dt) and a redundant "as GameObject" cast on Instantiate. It is hard to read and does not match the cleanup going on in Blocker. Rename these for clarity without changing behaviour.

When a boost blocker is consumed, the code deactivates the object and increments incrementCircles. It then instantiates particleOnDestroy at the blocker's position and rotation. It sets that object's AudioSource volume to PlayerData.Instance.soundVolume when GetSoundCached() is true, and to 0 otherwise. It destroys the particles after 4 seconds and switches the snake into boost mode. The logic is fine, but names like cc, s and dt say nothing. The same block in Blocker is getting descriptive names (particles, volume, playerData), and the subclass should read the same way.

This is a pure rename plus dropping the "as GameObject" cast. Instantiate with a GameObject argument probably already returns GameObject, but I should confirm particleOnDestroy's declared type before relying on that. I'm keeping the structure, including the zero-initialised volume that is immediately reassigned, so nothing moves. A test only needs to pin down that the volume still follows the sound setting, that the 4-second destroy still happens, and that SetBoostMode is still called.